Inserting a POS discount rule into tc_posdiscount puts values in the wrong columns. For example, the id can land in abolished and the name in id. Saved discounts are corrupted, so their names, dates, conditions and stores are wrong. Each value needs to be stored in its own column.

The insert command uses positional `?` placeholders. The comment above it says they bind by position, so the column order has to match the order of `_parms` and not the parameter names. The column list today is roughly alphabetical: abolished, id, ConditionDes, Creater, and so on. The parameters are probably built in the table's logical order: id, name, Describe, Type, Vipcondition, and so on through abolished. So every value except Novipdiscount is written into the wrong column.

I'll reorder the column list to follow `_parms`: id, name, Describe, Type, Vipcondition, Skucondition, Exestyle, Execontent, Message, Datebegin, Dateend, Store, Novipdiscount, Creater, Createtime, ConditionDes, abolished. That is still 17 columns for the 17 placeholders. Switching to named parameters might look cleaner, but the comment suggests the provider only binds by position, so reordering is the low-risk fix. I still need to check how `_parms` is built, and any update command, to confirm the order. A test should insert a rule with a distinct value in every field, read the row back, and check each column.